When a generic log line is stamped just before midnight but read just after it, the parsed action gets the read day instead of the day it was logged. An OUT logged at 23:58 and read at 00:05 lands a day late. Such actions should keep the day they were logged so session times stay right.

The generic log analyzer behind "BravaTia Generic" gets lines that carry only a time of day, such as "23:58:00 (acme) OUT: ...". It probably attaches the date of the read time passed to ParseLogActions. If the read time is 00:05 on 6 January, a line stamped 23:58 becomes 23:58 on the 6th, which is almost a day in the future. The fix I want is this: when the combined timestamp would fall after the read time, the action belongs to the previous day. Rejecting or clamping such lines would lose real sessions, so rolling back one day is better. I still need to check how far ahead counts as rollover, since clock skew between the log and the reader could also put a line a little ahead.

The test pins this exact case. With read time 2025-01-06 00:05 and a line at 23:58:00, ActionTimeUtc must be 2025-01-05 23:58. The since-time is DateTime.MinValue so no filtering gets in the way. I should also confirm that lines stamped earlier than the read time on the same day keep the read date.